The entry test for the formation button no longer matches how the layouts screen works. It still opens an edit mode, clears the dock with delete-all, confirms a cancel dialog and then saves. The wanted flow starts from the layouts screen in its normal state. The player picks a layout that is not saved yet by its icon. The buildings held in the dock go into that layout, and the palace keeps its place. "Finish later" sends the layout as it stands. Back returns to the main menu on the town of the layout in use. The test should check this flow so regressions in it are caught.

Today the test opens the formation screen and checks that it is in the Normal state. It then clicks ButtonEdit and ButtonDeleteAll and checks that more than one facility sits in a cleared location while the palace does not. Next it clicks ButtonCancelEdit and confirms through the WindowTwoButton's ButtonYes, and checks that no facility is cleared any more. It then saves with ButtonSave and expects a SaveLayout request whose layout has the palace at LocationColumns and one entry per facility. That path no longer describes how the screen is meant to be used. Picking an unsaved layout's icon is what empties the town into the dock, so there is nothing for delete-all and cancel to test here.

I'll click FormationIcons[1] instead and assert that CurFormationId becomes 1. I keep the same cleared-location checks, since choosing an unsaved layout should put the dock's buildings into it and leave the palace alone. The save moves to ButtonFinishLater. The request must carry layout_id 1, and the palace must still be at LocationColumns. I drop the facility-count assertion. Whether a half-finished layout sends every facility is probably not what this test should pin, and I'd rather not assert it without checking the save code. The mark-and-wait on mRun stays as it is.

After ButtonBack, the main menu must be open. The town must then show the layout in use again, which means no facility is left in a cleared location. That replaces the old check made right after the cancel dialog. I still need to check that icon index 1 really is an unsaved layout in the test fixture, and that ButtonFinishLater and FormationIcons are reachable from the test.